The promotion-registration process still depends on the Android commons process namespace and on the old all-caps TipoMoeda member names. The currency enum now uses PascalCase names such as Real. The process code should build against the renamed enum and should no longer reference the Android-specific namespace.

When a promotion is registered in this process class, it sets TipoDeFrete to TipoFrete.OS. It sets both MoedaValorCarga and MoedaPreco to TipoMoeda.REAL. Then it builds a CadastrarPromocaoRequest with ProcessServices.Token. The currency enum is being brought in line with the usual C# naming, so REAL becomes Real. Every reference to it has to follow, or the build breaks. The file also imports br.com.lanraro.commons.android.process. If ProcessServices and the other types used here resolve from this namespace or from commons.model, that Android import is no longer needed. I want to drop it so this shared process layer doesn't pull in an Android dependency.

I'll rename the two currency assignments to Real and leave the rest of the promotion setup as it is. Other files that use the old REAL name, or other all-caps TipoMoeda members, probably need the same rename, so I'll search the project for them. If the enum value is serialized by name anywhere, for example in JSON sent to the service, the rename could change what goes on the wire, and that needs a look. A test should register a promotion and check that both currency fields come out as TipoMoeda.Real.